The trait that reacts to the player's hand being filled or emptied has two event handlers whose names are auto-generated noise: one says "ClientOnClientUnHold" and the other "OnOnHold", and neither says what actually happened. Anyone reading the subscription code has to open each handler to understand which event leads to equipping or unequipping the hand. Rename them so they state the situation they respond to: an item was picked up, or the hand became empty. Behaviour must stay exactly as it is.

Right now the trait subscribes ItemHolderOnOnHoldEvent to OnPickupEvent. It subscribes ItemHolderOnClientOnClientUnHoldEvent to three events: OnClientDropEvent, OnThrowEvent and OnEatEvent. It unsubscribes the same pairs in OnRpcRemove. The first handler calls OnUnequipHand and the second calls OnEquipHand. The names repeat "On" and "Client" and say "hold" or "unhold", which doesn't match the pickup, drop, throw and eat events they are attached to. The comment beside the subscriptions explains that the three events share one empty-hand handler, which only shows that the name isn't telling the reader this.

I'm naming each handler after the situation it handles, not after the event it is attached to. OnItemPickedUp goes with the pickup event. OnHandEmptied fits all three hand-emptying events, so one shared name works. I considered naming them after what they do, such as "EquipHandOnEmpty". I decided against it because OnEquipHand and OnUnequipHand already describe the action, and trigger-based names make the subscription lines easy to read. Signatures stay as (object, ItemEventArgs), so the delegates still match.

Both handlers are private, so the rename should only reach this file. Still, I'll search the project for the old names in case anything refers to them by string. Every += needs a matching -= under the new name. If one is missed, the code either won't compile or the old subscription is never removed. A test, if one exists, should check that after a pickup OnUnequipHand runs, and after a drop, throw or eat OnEquipHand runs. It should also check that after removal none of the four events triggers either method.